The virtual reader picker breaks in a few ordinary situations. With an empty READER_STATUS table, loading the list throws instead of showing an empty picker. A saved reader position that no longer fits the list, because readers were removed, also leads to a failed load instead of a sensible default. Any failure while loading leaves the database connection open. Separately, picking the first reader in the list is silently ignored, and the earlier choice stays saved. Loading should always finish, fall back to the first reader when needed, release the connection, and remember whatever reader the user picks.

Both loading paths work the same way. The SQL Server path uses ConnectionSQL_Reader and the Jet path uses OLEConnection_Reader. Each opens the connection, clears TBL_Reader, fills it with SELECT DISTINCT REFERENCE, NAME FROM READER_STATUS, and binds cmb_VirtualReaders with NAME as both display member and selected value. If Class_References.Virtual_ReaderRef is non-zero it sets SelectedIndex to that value, otherwise to 0. It then copies the index back and sets Virtual_Readername from SelectedValue.ToString(). The Close call sits at the end of the straight-line code, so any exception before it leaves the connection open.

The existing comments already name the faults. SelectedValue is null when the table has no rows, so ToString throws on an empty READER_STATUS. The stored value is a row index, not a REFERENCE, so it can lie out of range once the result shrinks. With an index at or past the row count, the combo probably ends up with nothing selected, and that leads to the same null SelectedValue and the same exception. Because Close is skipped on that path, the connection is left open.

My fix has three parts. I wrap everything after Open in try/finally and close the connection in the finally block. I only apply the stored index when it is non-zero and below TBL_Reader.Rows.Count, and fall back to 0 otherwise. I read the name with Convert.ToString, which turns a null SelectedValue into an empty string. A using block would be the more usual choice, but both connections are fields that get reused on the next load, and disposing them would change that. Close in a finally keeps the objects as they are. Storing a REFERENCE instead of a row index would fix the reordering problem properly, but that changes what gets persisted and how other code reads Virtual_ReaderRef, so I leave it out of scope. I update the comment so it says a reordered result can still point at a different reader, while an out-of-range index now selects the first row.

The selection handler cmb_VirualReaders_SelectionChanged only stores indexes above 0. Its doc comment says choosing the first row changes nothing in memory or in the registry, and the old index is kept. So a user who moves back to the first reader sees it selected, but the next load restores the previous one. I change the condition to SelectedIndex >= 0, so every real choice is stored and only the empty selection (-1) is skipped. Inside that branch SelectedValue is backed by a row, so the existing ToString there should be fine. The handler probably also fires when the load code sets SelectedIndex, which now also saves index 0 on load. That matches the stored state the load has just computed.

The same edits go into both branches so they don't drift apart. The Jet branch needs identical bounds checks, Convert.ToString, and finally-Close. The else branch around the Jet path and the rest of the handler stay as they are. The same open-then-close pattern around shared connections may exist in other database helpers, and those still need a look.

Tests should cover these cases:
- An empty READER_STATUS loads without an exception, leaves Virtual_Readername empty, and leaves the connection closed.
- A stored index equal to or greater than the row count selects row 0.
- A valid non-zero index is respected.
- A failure during Fill still closes the connection.
- Selecting the first row through the combo stores 0 as Virtual_ReaderRef along with that row's name.